The fault-context parameters (DP0, and the fault history entries like DP1) show the drive's raw numeric fault code, such as "16", instead of its mnemonic such as "OHF". Operators want fault codes shown as readable names. The fault history view should list faults newest first, each with its probable cause.

Today, when the simulated drive trips with code 16, the FaultContextData service reports success, but DP0 in the RAM configuration of DeviceParameters holds the string "16". The environment's CurrentFault attribute already reads "OHF", so the two views of the same fault disagree. The model's fault parameters should carry the same mnemonic the environment uses. The numeric code is still what the drive reports, so it probably needs mapping to a name where the fault context is read in. I still need to check where that mapping belongs and whether the fault history entries (DP1 and later) go through the same path.

The tests should pin down that DP0 reads "OHF" after Trip(16). In the environment test, DP0 and the latest history record DP1 should both read "OHF". HS0 and EP0 still match the simulated HMIS and ETA values. A UI test should trip 16, reset, then trip 9 and check the FaultHistory panel. "OCF   Overcurrent" should come before "OHF   Drive overheating", and each should be followed by its "Probable cause:" line.